The `ProfileTranslationMode` flags enum is declared public at namespace level, next to `WiffReadWrapper`. That makes it look like part of the assembly's public API, even though only the WIFF reading and translation code uses it. It should be an internal detail of the wrapper that consumers cannot see or depend on.

Right now `ProfileTranslationMode` is a public `[Flags]` enum sitting directly in the `Agilent.MassSpectrometry.DataAnalysis` namespace. `WiffReadWrapper`, which is non-public, stores it in `m_ProfileTranslationMode` alongside `m_TranslateInProfileFormat`. The translator's `GetProfileTranslationMode` maps `IWiffTranslationParams` onto ProfileAndPeak, OnlyPeak or ProfileOnly. Since the enum is only meaningful to the wrapper, I'll move it inside `WiffReadWrapper` as a nested internal enum and keep its members and values exactly as they are. I could just change the top-level declaration to internal, but nesting ties the type to the one class it configures and keeps it out of the namespace.

Nesting it means every outside reference needs qualifying. The translator's `GetProfileTranslationMode` has to return `WiffReadWrapper.ProfileTranslationMode` and qualify each member. Any other users of the enum probably need the same change, so I'll search the project for them. Behaviour should not change. A test of the translation parameter mapping, covering profile-and-peak, peak-detect and default, would confirm the results are the same.